The chat message store wraps every insert and read in a lock on MessageList, which adds nesting and ceremony to a very small class. I want the insert and receive paths to read plainly, with no change to which messages come back, their order, or how they are flagged.

The insert method stamps adddate with DateTime.Now, sets ReceiveFlag to "0", adds the message under a lock on MessageList, and returns true. ReceiveData takes the same lock and does three things: it filters for ReceiveID equal to receiveID or SendID equal to sendID, orders the result by adddate into a list, and marks the entries addressed to receiveID with ReceiveFlag "1". I am keeping that logic as it is and dropping only the lock blocks around it. That also flattens ReceiveData to a query, a loop and a return.

The catch is concurrency. Without the lock, an Add that runs while the Where is enumerating the list could fail or give inconsistent results if the list is an ordinary List. Flag updates would also race. Whether these methods are ever called from more than one thread still needs a look before I rely on this. A test should check that a message sent to a user comes back from ReceiveData with its memo and ReceiveFlag "1". A second test should check that the sendID side also returns the user's own messages, ordered by adddate.